The PvP ranking page still labels a tapped player who is not on the friend list with the old "Stranger" player type. Friend status is moving to one friend/non-friend pair used by every ranking page, so the friend detail page gets the same value wherever it opens.

On every tap of a ranking entry, the PvP ranking page rebuilds playerType from the current FriendIDList. It sets Friend on a match and Stranger otherwise, then hands the data to FdDetailPage.importTeamateData. The leaderboard page does the same but uses IsFriend and Stranger. So two screens describe the same fact with different value names. The PlayerDataType enum is moving to a Friend and NotFriend pair, and Stranger probably goes away. If so, this line would no longer compile.

I could keep Stranger as an alias in the enum. That would leave two names for one meaning, and the detail page would likely test only one of them. Using NotFriend here, and in the leaderboard page, is cleaner. I keep the per-tap lookup because friend lists change while the page is open.

Other users of Stranger or IsFriend still need a look, such as comparisons or switches on playerType inside FdDetailPage and the friend search screens. A test should check two cases. Tapping a ranked player who is not in FriendIDList should give NotFriend, and tapping a friend should give Friend. Both should hold on the PvP ranking page and on the leaderboard.